Two problems on the socket connection page. After the old-module check ends, later "Set" replies are still read as if the check were running, so normal settings are not loaded. Also, after a file upload or delete, refreshing the DRAM, Flash or NAND file list goes out over USB with the fixed "U" channel, not over the network connection in use. The list should come from the connected printer, and settings replies should read normally.

In the branch that ends the old-module check, the code resets `countTimer` and `timeoutSetting` to 7 and leaves `SocketConnect.isOldModule` as it is. That flag is probably still set once the check runs. Every later "Set" reply on this page is then handled as part of the check, not parsed as settings. The simplest fix is to clear the flag at the point the check finishes, in that same branch. The RS232 and USB pages get the same reset, so all three connection types behave alike.

The file-list refresh after an upload or delete has the same flaw in each of the three memory branches. It calls `USBConnectAndSendCmd` and hard-codes "U" in the `&TEST,FILELIST,...` commands. On this page the printer is reached through the socket, so the request goes to the wrong transport. I will call `SocketConnectAndSendCmd` with `channel` and build both the "s" and "d" commands from `channel`. The memory letters stay as they are: r for DRAM, f for Flash, e for NAND. The trailing `false` argument also stays. I am assuming `channel` holds the letter the firmware expects for socket traffic. I still need to confirm that where it is set.

A test should cover two things. First, after the check completes, a "Set" reply is parsed as settings. Second, for each of DRAM, Flash and NAND, after an upload and after a delete, the FILELIST request goes out over the socket with the socket's channel letter. The existing "UploadFileList" handling after each refresh should still run as before.